When Serial is chosen but no COM port is in the list, pressing Connect leaves the connection controls disabled, so the user is stuck on the connect page. Connect should simply give the controls back. Also, the short pause while clearing pending serial input does not actually happen.

The connect handler disables the connection controls and relies on the connection attempt to re-enable them when it finishes. With Serial checked and no port listed, it still builds a SerialChannel from ConfigureCurrentSerialPort(), although there is nothing to open. That path probably never reaches the code that re-enables the controls. I would rather check GetSelectedCOMPort() for null up front, call EnableConnectionInterfaces() and return, than make the serial channel cope with a missing port name. A test on a bare TabConnect should invoke ConnectButton_Click and assert that ConnectButton is enabled again and that CurrentDevice is still null.

In the read path, the loop that drains port.BytesToRead discards the result of Task.Delay(5), so the task is created and nothing waits on it. That gives no pause between reads. Since this code is synchronous, I will block on the delay with Wait() so the device gets its 5 ms before the next check.